After a tall question has been shown, the background and button group are shifted to fit it. When the user moves on to the next question, that shifted layout sometimes stays, depending on how the question was reached. Every question should start from the normal layout.

In Start, the code records the starting positions of the background texture (vecBg) and the button group (vecButton), then calls refreshUI. It sets sceneIsChange to false only after refreshUI and the event registration. sceneIsChange probably marks that a tall question has moved the layout. Undoing that move (InitTextureBgAndButton) seems tied to particular navigation paths, not to refreshUI. So one route into the next question, such as coming back from a result via testResultReturn, can keep the shifted positions.

I'll make refreshUI call InitTextureBgAndButton whenever sceneIsChange is set. Every route to a question passes through refreshUI, so this one check covers them all. Since refreshUI now reads the flag, Start must set sceneIsChange to false before calling it, or the first call could act on a stale value. Any per-path resets elsewhere probably become redundant and need a look.

A test should show a tall question, then reach the next one by each route. Each time the layout should be back at vecBg and vecButton, and an ordinary question should not be moved.